Every screen-switching method on the screen manager makes the caller pass a transition direction, even though the direction is nearly always the obvious one. Going back to the main menu slides backward, and opening the slide game, a puzzle, the credits, the readme or the collection picker slides forward. Callers should be able to leave the direction out and get that natural transition, and still be able to override it, such as when returning to the slide game from its help page.

Today ShowMainMenuScreen, ShowSlideScreen, ShowPuzzleScreen, ShowCredits, ShowReadMe and ShowCollectionSelect all take a required int dir. They pass it to ShowScreen, where 1 means forward and -1 means backward. So every call site spells out a number that almost always matches the screen's role. The simplest fix is an optional parameter on each method. Main menu defaults to -1, since you normally arrive there by going back. The others default to 1. I prefer this to adding parameterless overloads. Those would double the method count, and any calls that Unity serializes through inspector events would become ambiguous.

Existing callers that pass an explicit value keep working unchanged. New code can rely on the defaults. The new slide help screen's back button is the case that needs the override: it calls ShowSlideScreen(-1) so the return animates backward, while a plain ShowSlideScreen() moves forward. I need to check any UnityEvent bindings in scenes or prefabs that target these methods, because optional parameters can change how the inspector lists them. A test should check that calling each method without an argument uses the expected direction, and that an explicit argument still wins.